Several drawing routines in this form pass unrelated named constants where they mean plain numbers. A sprite index appears as TYPE_EDUCATE, a background image as TYPE_CLEARPOINT, a box height as TYPE_SHOP_RANKING_INVITATION, a line width as TIME_CHECK_MY_ORG, and so on. The item-use animation also uses meaningless locals such as num, num2, num5, genkanY and w. Readers are misled into thinking the layout depends on game types or timers. Retuning those constants would silently move or swap graphics. Please make these spots say what they mean, with identical on-screen behaviour.

Right now the layout code borrows enum-like constants as raw integers. It draws AppData.resBack_.img[TYPE_CLEARPOINT] at (10, 23) and calls DrawSeb with TYPE_EDUCATE as the sprite index. DrawNumImage gets TYPE_MATERIAL_USE_ITEM_LIST as its number style. DrawShelfInfo builds its blue panel from tmpy = TYPE_RECIPE_MOVESALE_SET and tmph = TYPE_MAKING_CLERK, and DrawHasen receives TIME_CHECK_MY_ORG as a length. In the customer info page, TYPE_SPECIAL_MINI_MAKE_LIMIT_UP and TYPE_GATYA serve as y positions and TYPE_LABO_EVENT_NG as an x. None of these names has anything to do with what it is used for. They work only because their values happen to be the numbers the layout needs.

That is the real hazard. Someone renumbering the type table or changing a timer value would shift a frame, swap an icon or resize a box, with no hint that the UI depended on it. I want each call site to carry the literal it actually means. Before replacing anything I have to confirm each constant's current value, so that the result is a pure substitution. From how the code reads, that should give 58 for the background and number style, 52 for the item icon, 93 for the use-count digits, 62 and 78 for the box heights, 103 for the shelf y, 66 and 57 for the panel, 190 for the line, and 88, 106 and 102 for the parameter frames. I would rather inline these than invent new layout-constant names, because each value is used once or twice with no shared meaning. A new name would just add another indirection to keep in sync. The same cleanup is happening in sibling form files for flag_list indices and talk-form ids, so this stays consistent with them.

The item-use animation needs renaming more than number-fixing. num is the count of rising items, so I'll call it risingItemCount. num2 is frames elapsed since the effect began, assuming 60 as the start value, so effectElapsed. genkanY holds the constant 48 and is passed as the x argument, so its name is simply wrong; riseIconX fits. w is the icon's y, so riseIconY. num5 is the unspaced position that gates both the stat boost (>= 65) and the sparkle (>= 45); arriveY describes it. The existing comments mention num5 by name, so they have to follow the rename.

A few details must not drift. riseIconY and arriveY are always equal when n >= 10. In the other branch the icon uses j % 10 * 10 spacing while arrival still uses j * n. Renaming must keep those two formulas distinct. Division by risingItemCount still relies on nowUseItemAmount_ being at least 1 while useItemEffectFrame_ > 0, and the n <= 0 fallback to 1 stays. Only j <= 9 draws an icon, and the itemExpUp_ and itemMowa_ loops still match on index equality.

I'll also collapse name_ in DrawShelfInfo into a single initialisation from data.Shelf.GetName(shelf.kind_), since the empty-string assignment is dead. The "所持金" label still passes TYPE_SPECIAL_MINI_USE_ITEM_BONUS as a y coordinate. I should check its value and whether it belongs in the same pass rather than leave it overlooked.

For verification, the key property is that every draw call gets exactly the same arguments as before. A test that records the Graphics calls made by these draw methods, covering the shelf info, customer info and item-use dialog, and compares them against a baseline would catch any mis-transcribed value. For the animation, it should step useItemEffectFrame_ down from 60 with one item, a few items and more than ten items. It should check icon positions, the frame on which itemExpUp_ flips for each index, and when mowamowaOn_ is set to 10.